The player editor opens with some number boxes showing the raw value "-2052434095" instead of a real default. Saving then fails, so the save test has to overwrite those boxes by hand. Each box should start with a proper value so the editor saves untouched.

Today the save test opens the player dialog through "viewMenuItem". Before filling in the date, contract and combo fields, it walks every descendant control with a recursive All helper and sets any TextBox whose text is "-2052434095" to "12". That string is a StringResolver key; its entry resolves to "0". So the boxes probably receive the key's string form rather than the resolved text. That is a form bug, and the test only hides it: a real user would hit a conversion failure on save. I would rather fix where the boxes get their initial text, probably in the editor's designer code, so they start with the resolved value.

With that fix, the workaround and the All helper have no use and both go. Any source comments that cite line numbers in the edited files need checking and updating where the lines move. The test should pin down that the dialog saves after only the deliberate edits, so a box that still holds a raw key fails it. I still need to confirm that "0" passes the range checks and conversions on save.